The shared lanravan protobuf definitions have been regenerated, and the record code no longer builds against them. The storage-type and GUID-subtype enum members have new names, and timestamp values no longer come back as plain .NET dates. The record base class in PelteFen.ObjectProperty still uses the old names and types everywhere: value conversion, equality, empty and has-value checks, field setup, and user, team and role name lookup. It needs to compile against the new definitions and behave exactly as before, including the change-history titles it writes when a record is edited.

This class switches on `FieldMetadata.Types.FieldValueStorageType` in several places. It converts an incoming object into a `Field` builder with trimming and capacity checks, compares two fields, and decides whether a field is empty or has a value. It also switches on `FieldUIDescriptor.Types.GuidSubtype` to turn user, team and role GUIDs into names and back. Every case label uses the old spellings: `STORAGE_TYPE_TEXT`, `STORAGE_TYPE_NTEXT`, `STORAGE_TYPE_UNIQUE_ID`, `GUID_SUBTYPE_USER` and the rest. The regenerated enums now use `STRING`, `LARGE_TEXT`, `INT`, `UNSIGNED_INT`, `LONG`, `FLOAT`, `DOUBLE`, `GUID`, `TIMESTAMP` and `BYTES`, plus `GUID_SUBTYPE_USER_ID`, `GUID_SUBTYPE_TEAM_ID` and `GUID_SUBTYPE_ROLE_ID`, so none of those labels resolve.

The fix is a mechanical rename, but I have to map each old name to the right new one. TEXT becomes STRING, NTEXT becomes LARGE_TEXT, UNIQUE_ID becomes GUID, and INTEGER and UNSIGNED_INTEGER become INT and UNSIGNED_INT. In `setupField`, the string column capacity is only applied when the type was TEXT. I keep that check on STRING alone and do not extend it to LARGE_TEXT, so large-text fields still get no capacity. The GUID-to-name lookup near the end of the class handles only user and team, not role. I rename those two labels and leave its coverage as it is.

I considered adding aliases or a translation layer so the old names keep working. That would hide the rename without removing it, and the concrete record classes are already moving to the new names directly, for example `IssueRecord` and `SpatialHierarchyRecord` now pass `STRING`, `GUID` and `TIMESTAMP`. Using the generated names directly keeps this class consistent with them.

Two spots are not simple renames. First, `fb.ValueTimestamp` is no longer a `System.DateTime`, so the has-value check can no longer read `.Year` from it. I wrap it in `lanravan.DateTime.Convert`, the same pattern already used for GUIDs via `lanravan.Guid.Convert`, and keep the rule that a timestamp only counts as present when its year is greater than 1900. Second, the change-history builder takes the display-name table key from `recordAfter.GetRecordMetadata().RecordTypeName`. The record classes register default display names under `typeof(X).Name` when they call `setupField`. Switching to `recordAfter.GetType().Name` therefore makes the lookup use the same key the names were stored under. This probably also removes the dependency on `RecordTypeName` in the regenerated metadata, though I still need to check whether anything else reads that property.

The lanravan namespace now appears to contain its own `Guid` and `DateTime` types. The other record files add `using Guid = System.Guid;` and `using DateTime = System.DateTime;` so that the bare names still mean the system types. This class also casts to `(Guid)` and declares `Guid id`. I need to confirm that its usings resolve those names to `System.Guid` and `System.DateTime` rather than the lanravan types. The record files not yet updated will need the same enum renames and aliases before the project builds.

Tests should cover the following:
- Each storage type goes through the conversion path and comes back equal under the equality method.
- The empty and has-value checks answer correctly for each type.
- A timestamp in or before 1900 is reported as having no value, and a later one as present.
- User, team and role names resolve to GUIDs and back through the name service.
- An unknown user or team name raises `FormatException`.
- A string longer than its column capacity is handled by the STRING path as before.
- Editing a record produces a change string whose title is the registered display name, not the raw field name.